The fruit script in the Lv5 module uses cryptic field and local names: `col`, `vec`, and `rg`. Someone reading Start, CreateHalf or Update has to trace back each one to learn it is the fruit's own collider, the pair of fly-apart directions, or a spawned half's physics body. The names should say what they hold, and the slicing behaviour must stay exactly as it is now.

Start caches the fruit's BoxCollider2D in `col`. CreateHalf instantiates a half, takes its Rigidbody2D into `rg`, and sets the velocity from `vec[index]` times a random speed. Update tests `col.OverlapPoint` against the mouse position while the button is held. The logic is fine; only the names hurt. I'll rename `col` to `fruitCollider` so it clearly refers to this fruit and not a half. `vec` becomes `directions`, since it holds Vector2.left and Vector2.right indexed by 0 and 1. `rg` becomes `body`.

I'm not adding comments to explain the short names, because comments drift and clearer names remove the need. `col` and `vec` are private or default-private, so no other script or inspector binding should depend on them. I'll still check quickly for reflection or serialized references in the project. `vec` isn't marked with SerializeField, but I'll confirm it isn't serialized before renaming, since a rename would drop stored data. Nothing else needs to change. There's no behaviour to test beyond confirming that a drag still spawns both halves flying in opposite directions.